The start button misbehaves in three situations. A compass reading of exactly 0 shows nothing where it should show 80. While the button is held, a reading of 120 leaves the circles at whatever colour they had before instead of turning grey. On screens of widths the code does not list (e.g. 800 px), the button keeps its pressed size after release or exit.

The circle colouring ends with an else-if that greys kryg1–kryg3 only when the button is not held or the reading is strictly between 40 and 60. Since & binds tighter than |, a held button with a reading such as 120 matches no branch, so the circles keep their previous colour. The earlier branches already pick out the coloured cases, so I think the grey case should be a plain else. Then any reading not claimed above falls back to grey, and I don't have to widen a range check that could miss other values. In the block for readings at or below 30, each value sets its own teslaInt, starting at 1 and mapping to 81. Nothing handles 0, so I'll add 0 mapping to 80 to match that pattern.

The release handler and the exit handler both restore localScale through a chain keyed on screen width, ending with the 720/1080 case. Any other width falls through, and the button stays at its pressed scale. I'll add a default of (.24, .15, 1) to both chains. Tests should check that reading 0 displays "  80", that 120 held gives the grey colour, and that an 800-wide screen returns to (.24, .15, 1) after both up and exit.